The ParticleManager code has unclear local names. In CreateCheckParticle the spawned check object is called particle2, which says nothing about what it holds. UnActiveFireParticles loops with a variable named VARIABLE. Both should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

CreateCheckParticle instantiates checkParticle at the midpoint between the two cell positions, using Vector2.Lerp with 0.5f. It stores the GameObject as particle2 and then takes its ParticleRayCheck into a variable named particle. The "2" suffix hints at a second particle that does not exist, which is confusing next to particle. I'll name the GameObject checkObject so the object and its component read as separate things. UnActiveFireParticles iterates Fires with VARIABLE and deactivates each one; fire describes the element. I'll keep particle for the component, since the field assignments that follow read naturally with it.

Both renamed variables are local to their methods, so nothing outside these methods is affected. This matches the renames happening elsewhere in the game modes, such as boardArray becoming guideArray and p becoming promotionOpened. There is no logic change, so no new test is needed. A compile plus a quick check that check rays and fire deactivation still behave as before is enough.